Two methods on the IService interface, Get_FireOffer_Startup_Data and SaveDueDatesPolicies, are not exposed as WCF service operations. Clients calling them as JSON web endpoints cannot reach them, unlike their neighbouring methods. Both should be callable over the service the same way the surrounding operations are, with JSON responses, so the fire offer startup screen and the due-date policy saving work.

In IService almost every method carries the OperationContract and WebInvoke attribute pair with WebMessageFormat.Json responses. Get_FireOffer_Startup_Data, which sits right after Update_ClaimData, and SaveDueDatesPolicies, which sits after Edit_PAOfferSharing, have no attributes at all. Without OperationContract, WCF leaves a method out of the service contract, so there is no endpoint for it even if the implementing class defines it. These look like attribute lines that simply went missing rather than a deliberate exclusion, since every neighbour has them.

The fix is to give both methods the same attribute pair their neighbours use, rather than inventing a different format or a UriTemplate, so callers see the same JSON POST behaviour as the rest of the contract. Nothing else in the interface needs to change. I should probably check that the implementing service class really implements both methods and that the client side calls them by their method names. A test should call each operation over the JSON endpoint and confirm it is reachable and returns a JSON ContainerClassObj wrapper rather than an endpoint-not-found error.